The stocktake query window still describes its look through the old Htmlayout-specific style flags, which include glass and alpha effects and use names that differ from other windows. It should use the standard Win32 window styles, like the rest of the migrated windows, while staying a 1024×768 resizable, maximizable popup.

The Window attribute on StockPdQueryWindow now combines Htmlayout.Style.SW_POPUP, SW_CONTROLS, SW_RESIZEABLE, SW_MAXIMIZABLE, SW_GLASSY and SW_ALPHA. The related windows (stocktake execute and select, the position-check windows, the settings dialogs) are moving to the WS_* names, and the old SW_* spellings probably need to go for that to work. So I map the intent across: popup becomes WS_POPUP, resizeable becomes WS_THICKFRAME, maximizable becomes WS_MAXIMIZEBOX. Glassy, alpha and the controls flag have no direct WS equivalent in this set, so I drop them, as the sibling windows do.

This window never had SW_TOOL, so it needs no ExStyle of WS_EX_TOOLWINDOW, unlike the execute and select windows. View, title and the 1024×768 size stay as they are. I also join the attribute onto a single line. A check should confirm that the window still opens as a popup, can be resized and maximized, and that the file builds with the existing usings.